The field and table helpers that every business data module calls have names that say the wrong thing. `FieldManager.AddField` reads as if it registers a new column, but callers only use it to get back a description of an existing column for their own `FieldCollection`. `TableManager.AddTable` hides the fact that it loads and fills a lookup table from a query. Anyone reading `LoadFields`, `LoadOtherDm` or `RefreshDm` is misled about what happens. Each helper needs a name that describes what the call does, used the same way in every module, with no change in behaviour.

Today `LoadFields` builds a fresh `FieldCollection`. For each column it calls `GARRERIAMain.FieldManager.AddField` with the table name, column name, a `DbType` and a boolean, and it only keeps the returned `FieldInfo`. `LoadOtherDm` and `RefreshDm` call `GARRERIAMain.TableManager.AddTable` with the `DataSet`, a table name, a second identifier string and a select statement. The returned `DataTable` goes into a local that is never read; the existing comment says the call is made for its effect of adding the table to `DataSet`. So one helper is a lookup that returns metadata, and the other loads rows into the data set. Neither name says so, and that is the whole problem.

I'll rename them to `GetFieldInfo` and `LoadLocalizedTable`. The arguments and the way callers use the results stay exactly as they are. I could instead keep the old names as obsolete forwarders, but then the misleading names stay callable and the code base ends up with two spellings of one operation. I'd rather update every caller in one pass. That means the manager classes themselves, plus every module in ShareBusiness and HRMBusiness that calls either helper. Some callers write `this.GARRERIAMain.FieldManager` and some pass `Convert.ToBoolean(1)`; those are only call styles and need no change. Any remaining callers elsewhere in the project still need a search.

This must be a pure rename. `RefreshDm` calls the table helper with no guard. Some `LoadOtherDm` methods check `DataSet.Tables.IndexOf(...) < 0` first, and I'll check whether this file's `LoadOtherDm` does too. Whatever the helper does when the table already exists, it must keep doing it. A test should pin down that each module's `FieldCollection` still has the same columns, in the same order, with the same types and flags. It should also check that the data set ends up with the same table names after `LoadOtherDm` and after `RefreshDm`.